When a dictionary section (dzial) is read-only, the text and remarks fields of the Administracja editing form still accept typing, unlike the other fields. The form that confirms closing should also free its resources after use, not linger until the next click.

The form binds ReadOnly on several controls to the dzial object's ReadOnly property: uiWersjaEditBox, uiDataOdCal and uiDataDoCal among them. uiTekstEditBox and uiUwagiEditBox have no such binding. So when dzial reports read-only, those two boxes stay editable and a user can change text that should be locked. The fix is to add the same ReadOnly binding for both. Setting the property once by hand is worse, because a binding follows later changes of dzial.ReadOnly the way the neighbouring controls already do.

In the close handling, a dialog dfrm is created and e.Cancel is set depending on the answer. dfrm is never disposed, so each click of the close button leaves a form that probably holds window handles until finalization. I dispose it after whichever branch runs. Whether a using block would fit depends on how dfrm is created above, and that needs a look. A test should check that both boxes follow dzial.ReadOnly when it toggles, and that repeated close attempts work the same way.